The custom button control in LORROLIO.UIControls has two rendering problems. A non-square icon comes out stretched, because it is drawn into a square box sized by its width. The paint and text-measuring code also creates brushes and Graphics objects and never releases them, so GDI resources pile up with every repaint. Icons should keep their real proportions, and repaints should not leak resources.

When the cached background images are built, the icon is drawn into a rectangle of m_icon.Width by m_icon.Width. That is fine for square icons, but a taller or wider icon gets scaled into a square. The vertical centering already uses m_icon.Height, so the only fix needed is to make the rectangle's height m_icon.Height. In the paint handler, mainBrush is always created from m_textColor, and when m_imgIndex is not 0 a second brush replaces it. The first brush is simply dropped, and neither is ever disposed. I'll create one brush with a conditional choice between m_textColorF and m_textColor, and dispose it after DrawString. Dispose has to run even when m_label is empty, so it goes outside that check.

The measuring code calls CreateGraphics().MeasureString inline and never disposes that Graphics. I'll keep the default empty SizeF for a null label and wrap CreateGraphics in a using block when a label exists. I considered a try/finally or a using block around the brush too. A plain Dispose call is enough here, since DrawString on a valid brush isn't expected to throw in normal use. A test should check that a non-square icon is drawn at its own width and height, and that the text color still switches between the two colors by image index. Handle counts should also stay flat across repeated repaints.